When another user checks in a new version of a model's reference, and the current user's local copy of that reference stays where it was, the "reference documents modified" prompt that polling shows on reopening the model can name the same reference more than once. It should name each changed reference exactly once, and still have its link reloaded at the host's next idle moment. A duplicated entry is confusing. It suggests there are several changed documents when only one has changed.

The polling test reopens tower.rvt after `NewSiteVersion` simulates another user's check-in. It then waits until an answered window contains " - site.rvt", and checks that the window carries `ReferenceDocumentsModified`, that it mentions site.rvt, and that `UpdatedLinks` holds a single site.rvt. The weakness is in the helper: it rewrites site.rvt's props file wholesale to just id, version and state. Any other properties the file held are dropped, probably including what records the user's local copy. So the test never covers the realistic case where only the version moves and everything else about the user's copy stays. That is the case in which the poll probably reports the reference twice, once per place it finds it.

I am changing the helper to read the existing props and replace only "version=1" with "version=2". That keeps the user's local copy where it was, and its comment should say so. Writing out a longer literal props string instead would tie the test to the exact set of keys. Editing the version in place follows whatever the setup wrote. The fix itself belongs in the polling and collection code in the other files. I still need to check where duplicates enter there, and dedupe by document rather than by path.

The assertion should pin that " - site.rvt" appears in the window and appears only once, meaning its first and last index are equal. It should also keep the existing check that exactly one link, site.rvt, is queued for reload. The test's comment should mention that the poll names the changed reference once.